The project-properties object and the photovoltaic panel class are being cleaned up, so callers reach zones and "serves unit" checks through plain indexed property syntax instead of the old accessor-style names like get_Zone, get_ZoneNon and get_ServeUI. The comparison tab still uses the old forms and should be brought in line so it keeps compiling and reads consistently.

In the comparison tab, two spots reach into ClGlobal.prog.IstanzaProprieta through get_ methods. One builds the CopertureCariche tuple from BtrSost.Btr_x_input and the unheated zone's btrxZNR via get_ZoneNon(BtrSost.IDZona). The other builds the progress label "unit – zone" via get_Zone(idZona), reading GUIDUI_ZR for the unit lookup and Nome for the zone name. Elsewhere, gb_ZoneNon.Item(nz) becomes gb_ZoneNon(nz) and slr.get_ServeUI becomes slr.ServeUI. So the properties object is probably being exposed through parameterized properties, and the get_ spellings either no longer exist or are being phased out.

I'll switch to Zone(idZona) and ZoneNon(BtrSost.IDZona) with the same arguments, leaving the surrounding logic untouched. Whether a missing id throws or returns a default is decided by the property, so I still need to check that it matches what get_Zone did. Other get_Zone or get_ZoneNon callers in the project still need a search. A test should check that the progress label text and the CopertureCariche values are unchanged for a known zone.